In the dragon flying script, the field that tracks flight direction is called "going left", but when it is true the dragon flies toward origX plus FLY_AREA_MAX_X, which is probably rightward. Anyone adjusting movement or sprite facing gets misled. The flag's name should match the direction it actually sends the dragon, with no change to behaviour. This is part of a wider cleanup of misleading names.

Today Start seeds bGoingLeft randomly with MathLibrary.Randomize(0, 1) < 0.5f. RunFlyAnimation then flips it on each flight. When it is true, the code sets scale (1, 1, 1) and targets origX + FLY_AREA_MAX_X. FLY_AREA_MAX_X is probably positive, so the true branch moves the dragon to the right, which is the opposite of what the name says. A comment there guesses that the sprite faces the other way by default, based on the scale sign being opposite to Dragon12's. That comment only rationalises the confusing name, so I'll drop it rather than keep a guess about the art.

I'll rename the field rather than invert its logic. Inverting would mean touching every branch and the random seed, and it would risk changing which way the first flight goes. With a rename, the coin flip, the toggle and both branches stay exactly as they are. I should check whether anything outside this class uses the field. As a private field it probably does not. A test should confirm the behaviour is unchanged: when the flag is true after a toggle, the target is origX + FLY_AREA_MAX_X and the scale is (1, 1, 1).